The data-access classes for VideoAds (and for the CMS catalog types, offline homework and online job areas) repeat needless noise around their stored-procedure calls. Parameter arrays that already have the right type are cast again at every call, and results are stored in throwaway locals only to be returned on the next line. This makes generated-style code harder to read and review. I want these call sites cleaned up so they state only what matters. Behaviour must stay exactly the same: the same procedures run with the same parameters, output IDs are still copied back, and readers return the same rows.

In this CourseWare class, every method follows one pattern. It gets a parameter array, fills in the values, and calls SqlHelper.ExecuteNonQuery or SqlHelper.ExecuteReader against ConnectionString.LMSWrite or LMSRead. Each call wraps the array in an explicit (SqlParameter[]) cast. This happens in the add path, which then reads the generated key from parameterValues[0].Value into rs_e_VideoAds.VideoAdsID. It also happens in the delete-by-videoAdsID path, the save path that fills up to parameterValues[8], the single-row get that reads only the first row, and the two list lookups by title and by content. The cast adds nothing if parameterValues is already typed as SqlParameter[]. The sibling classes use the same pattern, and parameterValues in them is probably that type too. I still need to confirm the declaration in each method before I drop the cast.

I have to be careful about overload resolution. SqlHelper commonly offers an overload that takes params SqlParameter[] and another that takes params object[] parameter values. If parameterValues were declared as object[], dropping the cast would quietly send the call to the other overload, and that would change behaviour. So the change is only correct where the array's static type is SqlParameter[]. In that case the compiler binds to exactly the same overload as before, and the output parameter at index 0 is still the same object. The add method still reads index 0 after ExecuteNonQuery has returned. The comment's warning still holds that the (int) cast throws if the procedure leaves the output NULL.

I'm leaving a few things untouched on purpose. The DBNull handling in Add and Save stays as it is. The title and content lookups still pass null straight through. Whether that is right is a separate question and not part of this cleanup. I am also not reworking the parameter-cache lookup or changing which connection string each method uses. The goal is readability with identical runtime behaviour, so anything that could change semantics is out of scope.

The same tidy-up goes through the related data-access files. The CMS catalog-type class gets the same cast removal on its add, delete, save and get calls. In the offline homework and online job classes, there is a different bit of noise. A DataSet, DataTable or int rows-affected value is assigned to a local and then returned right away. Returning the SqlHelper expression directly is equivalent. That includes taking .Tables[0] where the method returns only the first table and returning the whole DataSet where callers need more than one table. The comments about -1 under SET NOCOUNT ON still describe the returned value accurately. Other files that share the pattern probably need the same treatment to keep things consistent.

A test should pin down that nothing observable moved. Adding a video ad must still fill VideoAdsID from the output parameter. Getting by ID must return the entity from the first row, or null when there are no rows. The title and content lookups must return the same list of rows. Delete and save must still hit their procedures on the write connection. For the inlined returns, a rows-affected test and a DataTable shape test are enough. A clean compile with the casts removed does not by itself confirm that the SqlParameter[] overload is still the one being chosen.